The level tests check multi-jump only as a standalone count: on open ground, three jump presses should give exactly two jumps. Nothing shows that the double jump works where the level depends on it, in the final leap to the end of 1-1. The end-of-level check has a similar weakness. The rank row is only compared against the run that just finished, so it never shows whether the level-time board keeps a player's best time or simply takes the latest one. I want both behaviours tested in the real 1-1 finish, and the basic movement test limited to running, facing and jumping input.

Today PlayerRunsFacesAndJumpsAsManyTimesAsMultiJumpsAllows does several things in one test. It checks running and facing from keys and then from the stick. It also asserts `_params.jumpNb` is 2, presses Jump three times 0.2 seconds apart, and counts the frames where `_velocity.y` goes above 10, expecting two jumps. That count only shows the velocity kick. It says nothing about the player actually using the second jump to reach anything. It also leaves the player in the air, so the test has to wait for grounded before moving on to the stick part. I'll drop that section and rename the test to what remains: running and facing by keys and stick, and jumping by button and pad.

The multi-jump check belongs in the 1-1 finish test. That test already runs to 18 and then holds right and Jump. Once x reaches 29, I release Jump and press it again, twice, with a frame between release and press and 12 frames after each press. When EndPanel appears, I assert that `_states.currentJumpNb` is 2 and that y is above 5. That ties the double jump to the actual climb to the goal rather than to a velocity threshold. The edge case is timing. A press in the same frame as the release would not register as a new jump, so the frame in between matters.

For the board, the backend now keeps level-time boards per scene and keeps the lowest value. Before the run I seed the "1-1" statistic for this player with 3000 * 100, which is meant to read back as three seconds on the rank row. The exact unit conversion still needs a look. The player's own run is slower, so `tempLevel.bestTime` should be above 3. The row must then show `Helpers.TimeString(3f, true)` and not the local best.

The other assertions stay as they are: the kill call, 1-2 unlocking, `characterNumber` of 0, and gems above zero. The test should pin down the two jumps used at the finish and that a slower submission does not replace a better stored time.